When L separates first from second, a predecessor–successor pair that had no edge between them gets a recorded distance of 1. That is wrong. Those pairs should get the full path length through the new gap, the same as existing entries, so later ordering decisions see correct separations.

L walks every predecessor of first (first included) and every successor of second (second included). For pairs that already have an edge, the entry grows to the path length through the new gap of 1. For example, pred-to-first 5 plus second-to-succ 4 gives at least 10. In the else branch, where graph.ZE creates a fresh edge, the distance matrix is set to a flat 1. A pair that is really 10 apart is then recorded as 1, so the matrix understates separations. Any check that relies on those distances will treat the two nodes as closer than they are.

The fix keeps the new edge creation and its S(edge, 0) call. It changes only the stored distance, to distanceMatrix.S(predecessor, first) + distanceMatrix.S(second, successor) + 1, which is the formula the doc comment already describes for the existing-entry case. The doc comment's last sentence changes to match. Because first and second themselves belong to the sets, the self-distances of first and second probably need to be 0 for this to come out right; that still needs a check. A test should build a chain where a predecessor and a successor had no edge, call L, and assert that their entry equals the summed path plus 1, not 1.